The UI test classes each carry their own copy of the same plumbing: logging in as the administrator against the local SQL Server, running parameterized scalar queries, auto-answering modal dialogs with Yes, selecting the tab pages that contain a control, and making a random number to keep test data apart. The copies have already begun to differ in small ways, and any change to the login or connection details has to be repeated in every file. I want one shared set of helpers for all test classes, with each test behaving exactly as it does today.

In this class, `Entrar(produccion)` points the security connection string at the local server, fills `frmLogin` with the admin credentials, sets the environment switch from `produccion`, and spins `Application.DoEvents` until `conectarseaP360Async` finishes. It then closes the wait form, asserts the result, and sets `vg_connectionStringP360`. `Ejecutar` opens a `SqlConnection` on the production string and binds `@p0`, `@p1`, and so on. `Responder` runs a 200 ms timer that closes every modal form with `DialogResult.Yes`, and then collects the new `FixedToolWindow` alerts. `MostrarPagina` walks up the parents and selects each `TabPage` it finds. The Jobs test classes hold near-identical copies. Those classes cache the login in a shared `conectado` flag, while this one logs in again on every call, with a given environment.

The copies have already drifted. `MostrarPagina` loops on `c.Parent IsNot Nothing` here and on `c IsNot Nothing` in `JobsEnlacesDatosTests`. Both should select the same tabs, because the check needs a non-null parent anyway. `JobsGrillasTests` splits `Ejecutar` into an `EjecutarEn` that takes a connection string. Nothing forces the copies to stay in step, so I am pulling them into a common helper module.

That module provides `NumeroUnico()`, `EntrarComoAdministrador(produccion)`, `ConectarAdministrador(conectado)` for the fixture-based classes, a shared `Ejecutar`, `MostrarPagina`, and `AyudasComunes.Responder`. `NumeroUnico` must keep the current formula, 100000 plus the absolute value of a GUID hash mod 800000. That gives values from 100000 to 899999, and tests may rely on the width of the number. I keep this class's own `Responder`, because its job of gathering and closing the non-modal alerts belongs here. It calls `AyudasComunes.Responder` by its qualified name, since the unqualified name would resolve back to the local method. `Entrar` still sets `vg_connectionStringP360` after logging in, because `EntrarComoAdministrador` is meant to do only the login and assert. `ConectarAdministrador` probably needs its flag passed `ByRef`, so that the shared `conectado` field is actually updated. I still need to confirm the Jobs variant also sets `vg_connectionStringP360` as before. `JobsGrillasTests` has a richer `Responder` with a `preparar` callback and message-text capture, and I need to check how much of it can use the shared modal-closing loop. With `Ejecutar` coming from the module, each file can drop `Imports System.Data.SqlClient`.

One edge case is the `produccion` argument. The shared login must honour `False` for this class and not assume production, as the Jobs copies did. The shared `Ejecutar` still has to use `Pharma360ConnectionStringProduccion`, because callers here seed data that way. A second edge case is the timer that answers dialogs. It must keep the 200 ms interval and stop after the action, or later tests will see stray closes.

No new test is needed. The existing suites are the check, and they should pass unchanged. They must still log in as admin in both environments, seed and read rows through `Ejecutar`, dismiss confirmations, and report the same alert texts.